The leave menu page is hard to follow because its balance widgets are first built under names that describe something else. Examples are "hrslbl", "minslbl", "hoursSlider", "minuteSlider" and "hblBtn", which look like leftovers from a time picker. Each one is then copied into a field with the real name. The field that holds the sick leave balance is called "taken", even though it shows the balance. Please make the names match what each widget shows and drop the duplicate local-plus-field pattern. The page should look and behave exactly as it does now.

The constructor builds the balance card as a series of locals that are then assigned to fields. There is daysunitLbl2 for annualLeaveLbl, hrslbl for alBalanceLbl, daysunitLbl3 for sickLeaveLbl and minslbl for slTakenLbl. The two stacks are hoursSlider and minuteSlider, and the frame is called frame. A comment explains that the fields hold the same instances as the locals so that OnAppearing can resize them. The locals are never used again except through the fields, so they only add a second, misleading name for every object. hblBtn is a plain local for the leave status button, and its name is unclear.

The sick leave field name is also wrong on its face. In the foreach over getleaveDetails, slTakenLbl gets leave.balance when showbalance is 1, and "0.0" otherwise. That is the same logic the annual side uses with alBalanceLbl. So slBalanceLbl is the honest name, and it pairs with alBalanceLbl. OnAppearing uses the field heavily: it sets LineBreakMode, runs the FontCalc binary search between 10 and 90, and makes both balances take the smaller fitted size. I rename every one of those uses. The field is declared without a modifier, so it is private. Even so, I still need a look for any partial class part or other reference before I trust that the rename is contained.

One option is to keep the locals and just give them better names. That keeps two handles per object and keeps the explanatory comment that only exists because of the aliasing. Assigning the new objects straight to the existing fields is simpler and removes the reason for that comment. The colour comments, about the annual number in dark blue and the sick number in red, move onto the field assignments they describe. The leave status button has no field and nothing outside the constructor needs it, so it stays a local, renamed leaveStatusBtn. The Clicked subscription to OnLeaveStatusButtonClicked and the buttonGrid row-2 placement use the new name.

Ordering is the edge I have to watch. Today alBalanceLbl and slTakenLbl are assigned before the foreach writes their Text, and that stays true because the fields are now set at construction. The stacks reference the label fields in their Children, and the labels are already set by then. showBalanceGrid adds annualLeaveStack and sickLeaveStack right after they are built. showBalanceFrame is assigned before the tap recognizer and before buttonGrid.Children.Add uses it, so there is no window where a field is null and used. daysunitLbl1 keeps its name. It is still referenced as a local in the sick leave stack, and it is outside the confusion I am fixing.

Nothing else in the file should need to change beyond the renamed references. The initializer bodies, margins, alignments, grid positions and the font-fitting arithmetic (the width limits of WidthRequest / 2 - 40 and the height limit of HeightRequest - 60) stay exactly as they are. The tap handler wiring on the frame is also untouched.

A test, or a manual check on a device, should confirm three things. First, the annual and sick balances show the values from getleaveDetails, and sick leave shows "0.0" when showbalance is not 1. Second, tapping the balance frame and the leave status button still reaches their handlers. Third, after OnAppearing both balance labels end up with the same font size, the smaller of the two fitted sizes. The visual result should be identical before and after.